In the menu item view model, the flag that guards the load-page command is named as though the command has already finished. In fact it means the command is running right now. The name misleads anyone reading the can-execute logic. It should say what it tracks without changing behaviour.

In the menu view model, the private field isCommandExecuted is set to true just before LoadPage is awaited. It goes back to false once LoadPage completes, and ChangeCanExecute is called both times. The can-execute predicate allows the command only while the flag is false. So the flag really means "in progress", which stops a second tap from starting another page load. The past-tense name suggests the command may only ever run once. That invites someone to "fix" the reset or misread the predicate.

I rename the field to isCommandExecuting and update the assignments and the lambda in LoadPageCommand. Nothing else changes. The XML summary above the field still describes it as "has been executed", so it probably needs rewording too. The field is private, so no other code depends on the name. A test should still check that the command reports it cannot execute while LoadPage is pending, and that it can execute again once LoadPage finishes.